Editing a given dose from the med pass History (View / Edit) and saving only a new note writes a change log entry that also lists the exception as changed, from empty to NULL, even though the dose is still given. The log should record just the note, so the audit trail shows only what the user really changed.

In SaveResult I always assign result.TreatmentException = exception. For a dose that was given, exception is null, but the stored result holds an empty exception, which is its default. So assigning null turns an empty value into NULL, and the change tracking logs it as a changed field next to the Comment. The fix is to leave the exception alone when nothing is being set and the result has none now. I assign it only when exception is not null or result.Exception is not empty. A real exception, or clearing a real one, still gets through. I'd rather do this than have the change logger treat empty and NULL as the same. That would be wider and would touch every object type. The DosesGiven line stays as it is.

The existing test MedPassHistoryAndMarShowTheDose already saves a note through History's editor. I'll extend it to assert that the tblChangeLogDetail rows joined to the TreatmentResult change log give only "Comment" as the field name. I'll also update its summary to say that the edit logs the note alone.